The steering-wheel picker script reaches its highlight patch and the four steering wheels through a redundant `.gameObject` hop before calling `SetActive` or handing them to `iTween.RotateTo`. This makes the script noisier than it needs to be and suggests the fields are some other component type, which misleads anyone reading it. Other screens in the project use the same roundabout form. I want these calls to use the objects directly. The behaviour must not change: the patch starts hidden, and tapping a wheel shows the patch at that wheel's position and spins the wheel in and out.

Today `Steerbtn` hides `patch` in `Start` and, in each of the four `gameObject.name` branches, sets `SELECTEDSTEER`, shows `patch`, moves it to one of four fixed positions on a 2x2 grid, and invokes `rotateInN` straight away and `rotateOutN` at 0.2 seconds. Each rotate helper calls `iTween.RotateTo` on `steerN.gameObject`, turning it to z 90 or z -90. Every one of these calls goes through `.gameObject` first.

The cause is just redundancy. `SetActive` exists only on `GameObject`, and `iTween.RotateTo` takes a `GameObject` as its target. If `patch` and `steer1` to `steer4` are already `GameObject` fields, which I think is likely, then `.gameObject` returns the same object and only adds noise. It also makes the fields look like components, which they probably are not. Before I touch the calls I still need to check the field declarations at the top of the class. If any of them is actually a `Transform` or another component, dropping `.gameObject` will not compile, and I would have to change that field's type and re-assign it in the scene.

I could also change the field types to `Transform` and keep the `.gameObject` calls. That is the direction the current form seems to point. But nothing in these methods needs a component: they only toggle active state, set `transform.position`, and hand the object to iTween. A `GameObject` field already gives access to `transform`, so the direct form is the simpler one.

I am rewriting only the receiver of each call. The hash arguments stay as they are: x 0, y 0, and z 90 or -90. The patch coordinates stay as they are, as do the `Invoke` names and delays 0 and 0.2, and the `SELECTEDSTEER` values 1 to 4. The comments about the hidden highlight and the 2x2 grid are still accurate. The only way behaviour could change is if a field's type were other than I expect. In that case the compiler will tell me, so I do not need a separate runtime guard.

The same pattern appears elsewhere, and I want to clean it up in the same pass so the project is consistent. In `Levelcomplete` the star fades go through `star1.gameObject` and the rest. In `newTryagainPage` and `world1`, `.gameObject.guiTexture` is chained back onto a field that is already a `GUITexture`, only to read its `pixelInset` width and height. In those files the ordering matters. `buttoncalculations` has to run on the current inset size before the inset is overwritten, so I will keep each pair in place and change only the expression that is read.

A test should pin down that nothing visible changes. At start the patch is inactive. Tapping each wheel sets `SELECTEDSTEER` to that wheel's number, makes the patch active at that wheel's position, and rotates only that wheel to z 90 and then back to z -90. A check of the other screens should confirm that the stars still fade out at once and the earned ones fade in at 0.6, 0.9 and 1.2 seconds. It should also confirm that the scaled buttons end up the same size as before.